When a ship is loaded from a save file, finishing the late ship spawn still overwrites the game master's startup save values, such as StartupBuildValueSave and StartupMaxFuelSave, with the current values. A loaded ship should keep the values from its save, and a fresh spawn should still take the current ones.

In the late spawn's finish path, bIsRunning and bIsFromSaveFile are both cleared right away. After that, the active config's state is set to Inactive and OnFinishedLoad is invoked. Then comes a block that copies the game master's current values into the startup saves, for example StartupMaxFuelSave from MaxFuelCapacity. That block is probably guarded by the from-save flag. Because the flag is cleared before the block runs, the guard always sees false, and the saved values are always overwritten. I am moving the reset so it happens after the startup-save block and before the structure system group lookup. The flag is then still valid while it matters, and it is still cleared before the system can run again. I do not want to add a separate local copy, because putting the reset in the right place is simpler.

The existing spawner test should become a theory over the fromSaveFile flag. It presets StartupBuildValueSave to 100 and MaxBuildingValue to 250. It should assert that the result is 100 when the ship comes from a save and 250 otherwise. The other finish behaviour should be checked in both cases: the config is done, the singleton is gone, and collector changes are taken in again.